The local that holds the background download task in this window is named `CopyThread`. It is neither a copy nor a thread, and it breaks the snake_case local naming used elsewhere. The name should describe what the task does and match the naming in the sibling download-client window, so readers aren't misled.

The method creates a fresh `CancellationTokenSource` and builds a `Task` around `ThreadDownloadUpdata` with `m_down_url` as state. It passes PreferFairness, LongRunning and AttachedToParent, then starts it. The existing comment already says the task gets a dedicated thread and that the token only stops a task that hasn't started yet. The variable, though, is called `CopyThread`, which suggests a file copy and a raw thread. That contradicts both the method it runs and the comment above it. The client-download window names its equivalent locals `task_check` even where one loads a list and another downloads. I'm giving those clearer names at the same time, so the convention becomes task_ plus the action.

I'm choosing `task_download` over something like `task_update`: the work is the download, and it mirrors the download task in the other window. This is a pure rename of a local used only on the next line. The constructor arguments, options, token and start call stay exactly as they are, so behaviour doesn't change. A build is the only check needed.